When a barrel breaks, its particle effect never shows, because the barrel vanishes on that same frame. A collapsing fence that leaves the camera view also never comes back into view. Both should behave properly in the test scenes.

Right now DestructableObject.Break plays the particle system and then destroys its own GameObject on that frame. Since the particle system lives on that object, the effect dies with it. CollapsableObject deactivates the whole GameObject in OnBecameInvisible. An inactive renderer never reports becoming visible again, so OnBecameVisible never fires and the fence stays hidden for good. The fix is to delay destruction by the particle duration and, in the meantime, disable the barrel's collider and MeshRenderer. For the fence, I set forceRenderingOff instead of deactivating it, so visibility callbacks keep arriving.

Both components now look up a renderer through GetComponent. The scene builder here has to put a MeshRenderer on the fence and the barrel, or those lookups return null. Other scene setups that use these components probably need a check too. A test should confirm that after Break the barrel still exists with its collider and renderer disabled and is gone after the duration. It should also confirm that the fence toggles forceRenderingOff rather than its active state.